In GetSupportedMessageBoardProxies, the local list that collects proxies from each factory is named `arres`. That name says nothing about what the list holds, so the method is harder to read and maintain than it should be. The variable should have a descriptive name, and the method's behavior must stay exactly the same.

The method reads every "*.xml" file in SupportedProxyFolderPath and gets a TypeFactory set from each file. Each factory's GetLocalObject result is cast to ISupportMessageBoardProxy and appended to an ArrayList. If the count is above zero, the list is copied into a typed array. Otherwise the method returns null. The only problem is the name `arres`, which is unclear. I'm renaming it to `proxyList` because it holds proxies and is a list, which matches how the array `proxies` is named nearby.

I'm keeping the ArrayList instead of switching to a generic List. That is a separate change, and the goal here is readability only. The null return for an empty folder stays as it is. The rename has to cover every use: the Add, the Count check, the array sizing and the CopyTo call. Otherwise the code won't compile. This is a pure rename, so a test should only confirm that the proxies and the null-on-empty result are unchanged.